The Brivotix and Dalrotro outbound-order importers in clsMELVIFEN_Imp_OrdenSalida have no integration tests, while the other client layouts are covered by the same three checks. The checks are: two good lines import, a repeated file name is refused, and a line with a required column blank is rejected with its message. Both importers should get these checks. Their layouts differ from the ones already covered. Brivotix writes its messages to different columns depending on the outcome. Dalrotro expects a header row with «Escaneo» in A1 and the data below it. Without these tests, regressions in either importer go unnoticed.

The shared helper TresCasos runs the three checks for any client layout. It builds two rows for one unique referencia with two freshly seeded products, writes them with Sheet, and posts the file through the given importer. It then checks the success text at row 1, column log, and that two outbound-order lines exist. It posts the same file again and expects the "already processed" text at that same cell. Finally it blanks one column in a fresh row and expects the message at row 2, column log, with no lines created. The helper has two fixed assumptions: every message the importer writes lands in one column, and the sheet has no header, so data starts where Sheet puts it, probably row 2.

Brivotix breaks the first assumption. Its success text "Se generaron las Salidas" is at column 17, but the duplicate text goes to column 41 and the per-line message to column 30. Dalrotro breaks the second. The importer looks for «Escaneo» in A1, so the data rows follow a header in row 1. Its success text "Se Genero Entrada" and the duplicate text are both at column 41, while the blank-box message is at column 21.

I could write two separate tests that copy the helper's body, but then there would be three copies of the same sequence. I would rather extend TresCasos with three optional parameters. dup and msg are nullable column overrides that fall back to log. encabezado is an optional header row. The existing Angar-style callers pass none of these, so they keep their current behaviour. A small local function builds the sheet. With no header it starts at row 2 with just the rows. With a header it starts at row 1 and puts the header in front of the rows. This relies on a SheetFrom that takes a start row and an array of rows, and I still need to confirm it exists with that shape next to Sheet. Because the Dalrotro data row is then row 2, the "row 2" in the missing-field check still points at the right line in both modes. I also need System.Linq for Concat.

The failure text on the first Assert.True is only there for diagnosis. Today it dumps log, log+1 and (2, log). I'll change it to dump (1, log), (1, 41) and (1, 42). Column 41 is where the duplicate text appears for both new importers, so a failed import shows something useful next to the success column.

For Brivotix, the row puts the referencia in column 2 and the product in column 8. The blanked column is 8, and the message checked is "Es necesario el material", which is the text the importer writes for that column today. The test records that behaviour. I call it against FH_BRIVOTIX with the fixed date string. For Dalrotro, the referencia goes in column 1, the product in 2 and the box in 5. Column 5 is blanked, and the message is "Es necesario el No.Box". The shipment argument is "1", which is the value that makes the importer generate the order. It runs against the account database Db through sp_MELVIFEN_ImportacionSal.

The tests should pin down four things for each importer. First, the exact success text at its column. Second, exactly two lines for the referencia. Third, that a repeated file name returns false and writes the duplicate text at its own column. Fourth, that a blank required field gives the exact message at row 2 and creates zero lines. Together these also check that Dalrotro reads data below the header rather than treating the header as a line.